When updating a Test Property form fails, either because loading into the form before the update returns false or because an exception is thrown, the form stays frozen. The user sees an error but cannot interact with the form afterward. The form should become usable again after such failures.

Before the update, this handler calls LoadToFormBeforeUpdate on the UDO cast to UIUDOBean. If that returns false, it cancels the event with SetBubbleEvent(false, ...) and shows a translated UpdateError message. If an exception is thrown, it does the same and also registers the error. Neither path unfreezes tempForm. The form was probably frozen earlier in the handler or inside the load routine, so it stays locked on these failure paths. The success path probably unfreezes it elsewhere, and that still needs checking.

I am adding Freeze(false) to both failure paths and leaving the success path alone, rather than using a finally block that could unfreeze at the wrong time. In the catch block, tempForm may not have been assigned yet when the exception happened, so I use a null-conditional call there. A test should force LoadToFormBeforeUpdate to return false, and separately force it to throw. In both cases it should confirm the event is cancelled, the message appears, and the form is no longer frozen.